In the communications browse, choosing a staff member in the staff lookup finds nothing while "suppress staff-specific communications" is on, so nobody can list their own communications. Also, after printing or emailing from the browse, the transport time is probably not saved reliably.

The search filter adds "C.Staff is null" whenever switchEdit_SuppressStaffSpecificCommunications is checked, even when staffLookup_Staff holds a chosen staff member. That contradicts any filter on that staff member, so their rows vanish. I only want to suppress staff-specific rows when no staff member is picked, meaning IntValue is 0 or below. If one is picked, the explicit choice should win over the switch. The test sets Staff = 1 on the communication, clears switchEdit_NotTransported, picks staff 1, searches, and expects exactly one grid row.

In the print/email loop, the code sets TransportDateTime on commDR, the grid row wrapper. The save afterwards writes ds, which is loaded separately. So the new time reaches ds only if the two happen to share data. I'll set the time through a CommunicationDR wrapped around ds itself, so the value being saved is the one that changes. That a fresh CommunicationDR over ds addresses the right row still needs a look.